The level test suite stops at coin pickup. Much of the playable level is never exercised end to end. That includes the shop, taking a hit from a ball, dying and respawning, Spikey and the crusher, zone locking, hook-activated buttons and the door, the trigger platform, the conveyor belt, and the teleporter. Regressions in any of these would go unnoticed. I want end-to-end tests that drive these journeys through real input and check the observable results: game state, HUD, saved profile, achievements, and camera. The player placement helper also needs to leave the camera where a respawn would put it.

Today the level tests start a level, place the player with `Place`, tap keys, and assert on game state. They run through coin collection and stop there. `Place` only sets the player's transform position and lets two frames run. For anything camera-related that is wrong. A teleport-style move leaves `GameCam` wherever it was, which no real respawn does. The zone test needs to know when the camera becomes `Fixed` and later stops being fixed, and a camera lagging from an earlier position would make that flaky. So `Place` should call `GameCam.ResetToPlayer()` through the `GameManager` from `ObjectTracker` before settling. That mirrors a respawn instead of inventing a separate camera helper for each test.

The shop is the richest journey. Pressing Up at `ShopMachineX` should pause the game and show the shop screen, and `Time.timeScale` should reach 0 after the menu transition. With 30 coins, pressing A (LeftControl) on the focused item, the 50-coin long stop time, should log the "Conditions not met" refusal and open no confirmation. After topping up with `GiveMoney`, A should open `ConfirmSaleScreen`, whose text should match the description and price from `LevelScene`. A second A should buy: money 20, `LongStopTimePowerUps` set, HUD reading "x 20", the same values in the saved profile, and `GoneShopping` unlocked. Buying the owned item again has to be refused without touching money. B (LeftShift) should unpause and restore a time scale of 1.

For damage, I'll pop a small yellow ball from `EnemiesManager` above the player and pin its `bounceFloor` to the floor so it lands. The expected sequence is Dying, then Recovering with 2 lives and 2 hearts. It should stay Recovering for a while without losing lives, then return to Normal. Dropping the player into the middle of the death area should respawn it at `SpawnPoint.x` with 3 lives, which is half the maximum. Spikey gets reached by walking right into it rather than by placement, since contact comes from movement. The crusher test just stands the player under `CrusherTop` and waits for the death.

For zones, stepping on `ZoneTriggerX` should make the zone Active, put its walls up on the Default layer, and drive the camera to Fixed. The tricky part is killing only the zone's balls. I'll snapshot the balls left of `ZoneMinX` beforehand and exclude them, then hook the rest directly with `HitHook(null)`. A ball splits when hooked, so one round must leave the zone Active and the second must finish it. The zone finishes after 0.2 s with no balls, so I wait 20 frames. At the end the walls should be Inactive on `DontCollidePlayers` and the camera no longer Fixed.

For mechanisms, there are two `MovingPlatform`s, so I need a small `Named<T>` lookup by GameObject name. The door check is that `doorVisuals` rises by `DoorHeight`. Each platform should hold its starting position until it is activated, by its button or its trigger, and then move more than 2 units. On the conveyor, 30 frames should carry the player 3 to 7 units. A wide range keeps the check from depending on exact speed.

For the teleporter, holding Up at A should slow `BallTimeScale`. The player should then end up within 0.5 of `TeleporterBX` in Normal state, with ball time back at 1. Every test finishes with `AssertClean` so that stray errors fail the run. No production code needs to change. This only adds coverage.